When editing an ad, the allowed ad types shown for its zone are sometimes wrong. They come from whichever zone sits at a list position, not from the ad's actual zone. The allowed types should always reflect the ad's real zone, whatever the zone ids are.

Today, when CurrentInstance.ZoneId is set, the code fetches the zone's AllowedTypesIds by indexing AdZone.Repository.GetAll() at ZoneId minus 1. It then joins those ids against AdType.Repository.GetAll() to build the list of types. That only works if zone ids run from 1 with no gaps and GetAll returns them in id order. A deleted zone, a gap in ids, or a different ordering shifts the index, so the wrong zone's types show up or the index runs out of range.

I'll look the zone up by its id with AdZone.Repository.GetById instead of by list position. I'm not using the filtered ListOfZones, because an inactive zone still needs to resolve here, and the comment should say so. The join stays as it is. I still need to check what GetById returns for an unknown id. It's probably null, which would throw on AllowedTypesIds. A test should use non-contiguous zone ids and an inactive zone, and check that the types returned match that exact zone.